Two methods in the failsafe frame-making code use local variable names that say nothing about what the variables hold. In TryGrabValue, the materialised member sequence is called `list`. In the method that computes a member's offset within its parent's PROFIsafe layout, the running byte position is called `num`. Anyone reviewing or debugging these paths has to reconstruct what each variable means. I would like these locals renamed so that each name states its role. Behaviour must stay exactly the same, because this code produces safety-relevant data layouts.

TryGrabValue turns the incoming `members` sequence into an IList. It reuses the sequence as-is if it already is one, and otherwise calls ToList. It then indexes into the result with ElementAtOrDefault, using the converted ElementIndex. The local holding that list is just `list`, which is close to a type name and says nothing about the contents. Calling it `memberList` matches the parameter it comes from and reads clearly where ElementAtOrDefault is called.

The offset method groups the parent's children by OperandType and orders the groups with the PROFIsafe type-class comparer. It starts a counter at the byte count needed for all Bool members. It then walks the non-Bool members in order, adding BitSize / 8 for each one, until it finds the target member, and returns the counter plus `offset`. That counter is a byte position within the layout, but it is named `num`. I'll rename it `byteOffset`. That matches its unit, since the Bool bytes come first and each later member adds whole bytes. `offset` is already taken by the value added at return, and `byteOffset` stays distinct from it.

I'm limiting this to a rename and leaving the structure alone. The LINQ pipeline, the loop names `item` and `item2`, and the uint arithmetic all stay as they are, so the change is easy to confirm as behaviour-neutral. Reworking the loops or the grouping would mean re-checking ordering and overflow in safety-relevant code, and that is out of scope for a readability change. Both renamed variables are method locals, so no other code needs to change. I should still search the method bodies for every use so that none is missed, and the compiler will catch any I do miss.

No new behaviour needs testing. The existing tests should pin down that results stay identical. For TryGrabValue, that includes an in-range index and an index past the end, which should still give a null `arg` and take the default-value path. For the offset calculation, that includes a parent with mixed Bool and non-Bool children, a member that is the first non-Bool one, and one that comes later.